In PendingServiceRequests, the attachment-tap handler calls the list of stored attachment entries whose key matches the tapped label "mydoc". That name says nothing about what the list holds. Give it a descriptive name so the code reads clearly. Behavior must stay exactly the same.

When an attachment label is tapped, the handler filters ObjImageStreamDictionaryLis to the entries whose Key equals label.ClassId. It then writes the first match's bytes to FilePath in the cache directory. That file is overwritten on every tap, and the following checks decide whether it opens as a PDF or something else. The local holding the filtered list is called "mydoc". That reads like a single document, but it is actually a list of key matches. I'm renaming it to matchingFiles, in the same spirit as the nearby renames like entryFields and storedParts. This is a pure rename. It has exactly two uses, the filter and the matchingFiles[0] index, and both change together.

I'm leaving the logic alone, including the unguarded [0] access when nothing matches. Tightening that would be a separate behavior change. No test should see any difference. A quick check that tapping an attachment still writes the file and opens it is enough.